The KML internal classes read and write XML through a mix of helpers: extension methods like DoubleElementOrDefault and StringElement on one side, and the KmlNamespaces.Kml22Namespace constant on the other. This overlay-style type reads altitude and altitude mode and writes them back. It should go through the project's consolidated XML helper and namespace definition, so parsing and serialization behave the same across all types.

Today Parse gets the altitude with element.DoubleElementOrDefault, falling back to DefaultAltitude, and gets the altitude mode string with element.StringElement. It then maps that string through XmlExtensions2.FindKeyByValue against AltitudeModeNames.AltitudeModeNames2. ToXml names the altitude and altitudeMode elements with KmlNamespaces.Kml22Namespace. The mode lookup already goes through XmlExtensions2, so this class depends on two helper families at once. Sibling types such as the LatLonBox and coordinate holders are moving to XmlExtensions2.GetDouble / GetString and KmlXml.KmlNamespace, so I want this one to match.

I'll switch the reads to XmlExtensions2.GetDouble and GetString, keeping the "?? DefaultAltitude" fallback and the FindKeyByValue default. I'll also swap the namespace to KmlXml.KmlNamespace in both Add calls. Output stays conditional: altitudeMode is written only when it isn't DefaultAltitudeMode. GetDouble probably returns null for a missing element, and that needs a check so the default still applies. A round-trip test should pin three things:
- a missing altitude yields the default,
- an unknown or missing mode falls back,
- serialized elements carry the same KML namespace as before.